Several combo boxes in the solar access forms show the wrong text for their entries. These include the inverter, panel temperature, outside temperature, irradiation and energy-use selectors, the sensor card and public display lists, the unit lists, the modem country list and the string controller list. They are supposed to show each entry's friendly display name, but they show whatever the item object produces by default. Users should see the proper name for every entry. Fixing this makes these settings forms readable and lets users pick the right device, unit or country.

Each of these combo boxes is filled with objects and then given a DisplayMember string. For some of them the handler is detached first, because the existing comment says changing the member on a filled box can raise SelectedIndexChanged. The strings are written with the item's type name in front, such as "nInfoDisplay.DisplayMember", "DataUnit.Name", "ModemCountries.description" and "StrctrlSubNT.Description". WinForms reads a dotted DisplayMember as a path of properties starting from the item itself. The first segment is a type name, not a property of the item, so the path probably never resolves. The combo then quietly falls back to the item's ToString(). No error is raised, which is why this has gone unnoticed.

The fix is to give DisplayMember the bare property name on the item: "DisplayMember", "Name", "description" and "Description". I could instead override ToString() on each item class, but that would change how those objects look everywhere else they are printed or logged. Naming the property keeps the intent that is already written in the code. I need to check that each name is a public property and not a field, since binding only sees properties. I also need to check that it matches the real member on nInfoDisplay, DataUnit, ModemCountries and StrctrlSubNT. The lowercase "description" on ModemCountries deserves a close look. The same mistake appears in several forms, so I am correcting every place that sets one of these DisplayMember values, not just one form. I am leaving the detach and reattach of the handlers in place around the assignments that have them.

The ValueMember strings use the same type-qualified form, for example "nInfoDisplay.LnNodeInformation.NodeType" and "DataUnit.unitID". They probably fail in the same way. This change does not touch them, so they need their own look, including any code that reads SelectedValue. A test should fill each combo with known items and assert that GetItemText returns the intended property value, not the ToString() output.